The calendar list is not split by heat and lap. Its rows carry heat and lap numbers, but they are only grouped by round. The result list is the one that gets the heat-and-lap filtering. The calendar printout should separate heats and laps, and the other forms should stay filtered by round only.

Inside the loop over dvKyogi, the row is read as drSub and the round number is always taken. Only when base.PrintingFormFLG equals PrintingForm.Result does the code also read KUMINO and LAPNO and filter by heat and lap. That is the wrong form. The calendar list is the form whose rows carry KUMINO and LAPNO, and the callers that build it now pass PrintingForm.Calendar where they used D1_xls. So the calendar list falls through to the round-only branch. The result form probably should not read those columns at all. If its rows lack them, the KUMINO lookup on drSub would likely fail rather than just misgroup, but that still needs a look.

The fix is to key the branch on PrintingForm.Calendar and correct the comment. I could instead test whether drSub's table contains KUMINO. I prefer keying on the form, because it keeps the rule explicit and matches how the callers choose the form. A test should print a calendar list for an event with several heats or laps and check that each gets its own block. It should also check that a result list still groups by round only.